The AnimationSoundEventHandler class is hard to read. Its null checks on Unity objects are wrapped in explicit casts to UnityEngine.Object. The predicate passed to the sound-event lookup is cast explicitly. Every warning message is cast to object before it is logged. None of this changes what the code does, but it hides the logic and makes future edits to the audio handler slower and more error-prone. The wanted outcome is cleaner, idiomatic C# in this class, with exactly the same behaviour at runtime: the same null semantics, the same lookup results and the same warning text.

The handler does four things. Awake falls back to its own transform when targetTransform is unset. The event-playing path looks up an AnimationSoundEvent by EventID with List.Find and logs a warning if none matches. The scene-type check warns when GameCore has no CurrentRoomObject. The distance check compares the listener position against maxDistance, but only for Explorable scenes with a positive maxDistance. In Awake and the distance check, comparisons against null are written as casts of both operands to UnityEngine.Object. The Find lambda is cast to Predicate<AnimationSoundEvent>, and the string passed to Debug.LogWarning is cast to object.

The key point is that dropping the casts must not change which equality operator runs. The casts select UnityEngine.Object's overloaded ==, which also treats destroyed objects as null. Without the cast, == still binds to that overload as long as the static type of targetTransform, ExplorableRoomLogic.instance and its listener derives from UnityEngine.Object. targetTransform is used as a Transform, and ExplorableRoomLogic.instance is probably a MonoBehaviour. The type of listener still needs a look. If any of them were typed as a plain interface or object, removing the cast would quietly switch to reference equality and change the destroyed-object case. The other casts are simpler. The lambda converts implicitly to the Predicate parameter, and a string converts to object, so both are redundant. The (double) casts in the distance comparison promote floats, and I leave them as they are.

No other file needs changing, since no signatures move. A test should pin down three things. A destroyed or unassigned targetTransform still falls back to the handler's own transform. A destroyed listener still makes the distance check return false. An unknown eventID still logs the same warning text and plays nothing.